When several handlers subscribe to ColumnLookup or ColumnDataChangeCommitted on the integer column, the template cell gets the column's forwarder once for each subscriber. A single cell lookup or committed edit then reaches every column subscriber several times. Each column event should reach each subscriber exactly once, however many subscribers there are. The same fix is needed on the sibling column types.

Right now the add accessor of ColumnLookup puts mCellLookup onto IntegerCellTemplate.CellLookup on every subscription. With n column subscribers the template's invocation list holds n copies of the one forwarder. The forwarder invokes mColumnLookup, which already holds all n subscribers, so one cell lookup reaches each of them n times. The remove accessor takes off one copy per unsubscribe, so the count tracks the subscribers, but that tracking is exactly the fault. ColumnDataChangeCommitted has the same shape with mCellDataChangeCommitted.

My plan is to keep the template attachment at zero or one. In add I detach mCellLookup and then attach it again, which is harmless when it is absent and stops it from piling up. In remove I detach only once mColumnLookup has gone null, that is, when the last column subscriber leaves. I prefer this to counting subscribers because the column's own delegate already gives that state. One edge case: removing a handler that was never added leaves the field unchanged, so the forwarder stays attached while other subscribers remain, which is correct. Cells cloned earlier probably still carry whatever they copied from the template; that needs a look in the cell Clone code.

The same fix goes into the decimal, date, product, partner, collector and account columns. A test should subscribe two handlers, fire one lookup and one commit, and expect each handler to run once. It should then remove one and see the other still called, then remove the last and see no call.